When several files are opened together and one of them fails to load, the resulting group names no longer line up with the groups that actually loaded. A single-group load can then be named after the wrong file, and the combined group's directory can come from a file that never loaded. Separately, saving a batch crashes when a selected row is not a spectrum item. Names should follow only the files that loaded successfully, and saving should skip rows that are not spectrum items.

Right now the loop over RecordHandler.OpenFileList adds every path to groupNames before the extension switch runs the loader. A loader can fail, for example LoadDotLib returning an error, and leave LoadedGroups unchanged. Then groupNames holds more entries than LoadedGroups, and they no longer match by index. The single-group branch reads OpenFileList[0]. If the first file failed and a later one loaded, LoadedGroups.Count is 1 but the name comes from the failed file. The combined name and directory use groupNames[0], which can have the same problem. My fix is to add the path only after the loader returns, and only if LoadedGroups.Count now exceeds groupNames.Count. That assumes each successful load adds exactly one group, which I should check for each loader. I'll also switch the single-group naming to groupNames[0] so both branches read from the same filtered list.

In the save path, the cast with "as SpectrumItem" yields null for any row whose DataItem is something else, and the loop body would then dereference it. Filtering with OfType<SpectrumItem>() drops those rows, along with nulls. Tests should check that a failed first file plus one good file names the group after the good file, and that a mixed selection saves without throwing.